Two surface builders mix up their ends. The four-sided tube uses side three's division count on side one and side one's on side three. A capped curve loft creases the cap at the wrong end. Each side should take its own count, and the crease should sit on the cap that is asked for. Otherwise the meshes are wrong.

In the tube builder, side one's loft is gridded with divSideThree and side three's with divSideOne. The total vertex and face counts match whichever way round they go, which is probably why the existing test of 35 vertices and 28 faces never caught it. I will pass each side its own count. In the curve loft builder, the cap built from the first section is stored in lastFace, and the reversed cap at the far section is stored in firstFace. Any creasing keyed on firstFace or lastFace therefore lands on the opposite end. Swapping those two assignments fixes it. The cap-building code and the -1 convention for an unbuilt cap stay as they are.

To test the tube, I will add to the existing case and count faces by where their centres sit in Y. The side at Y = 0 should have four faces (one round, four along) and the side at Y = 10 should have twelve. For the loft, I will build from three square sections at z 0, 10 and 20 with flags (true, true, false). I expect this asks for a crease at the first end only, but I should check the constructor's parameter order. The test asserts that crease edges exist and that both endpoints of every one lie at z = 0.